The food data proxy service class does not yet pass through the UPC operations that the food data service contract now declares. Callers going through the proxy cannot load a UPC, check whether a UPC or PLU code already exists, search UPCs with a filter, or check price survey usage. They also cannot read or save a UPC's approvals and denials, or load a pricing tier by ID. The proxy should expose all of these, so that UPC screens and the UPC model's own helpers work through it as they do for the existing food operations.

The proxy class implements Model.IFoodDataService, and each member just forwards to Service, for example GetAllFoodClassifications. The interface is gaining a block of operation contracts: GetUpc, UPCPLUExist, FindUpcs, UPCExistsInPriceSurvey, GetUpcAuthorizations, AddOrUpdateUpcAuthorization and GetFoodSubcategoryPricingTier. Once those exist, this class no longer satisfies the interface and will not compile. The UPC model needs them too. UpdatePricingTier calls GetFoodSubcategoryPricingTier through DataServicesFactory.GetFoodDataService(), and the shared GetUpc calls GetUpc the same way, so these calls probably come through this proxy.

I keep to the existing pattern: one-line pass-throughs with explicit Implements clauses, grouped under the same ==s7== marker the interface uses so the two files line up. I add no null checks or caching here. "Nothing when there is none" belongs to the service, the contract leaves the paging of FindUpcs to the caller, and the proxy should forward results unchanged. The backing service behind Service probably needs matching implementations, and that still needs a look. A test should check that each new method returns what the service returns. That includes Nothing from GetUpc and GetFoodSubcategoryPricingTier for an unknown ID, and the ID returned by AddOrUpdateUpcAuthorization.